The air dash gets cut short almost at once on open ground: the player barely rises and travels only a little, although the dash should carry them up and forward for about 0.4 s. Dashing into a wall should still stop the player at the wall and end the dash there. The combat test should hold both behaviours.

The current dash test presses Dash, samples ten frames and, besides energy at 5, asks only for x above 0.2 and a peak y above 0.51. That bar is low enough to pass even when the dash dies within a frame or two. In the character controller, the branch that resolves side penetration calls StopCoroutine("AirDashStart") whenever it runs. It probably also runs for contacts that are not real walls, which would kill the dash on open ground. I am removing that call from the side-collision branch. Ending the dash at a wall then has to come from somewhere else, and that still needs a look.

The test should wait 20 frames, because the dash holds a (3, 1) move for about 0.4 s. It should then require x above 1 and y above 0.85, with energy at 5. For the wall case, I place a 1-wide box at x + 1.1, refill energy to 10, reset dashTimer and dash again. The player should end within x + 0.29 to x + 0.31, back at y 0.5, with 5 energy spent.